The settings code that saves default and user values under the current user's registry key for our company leaks registry handles. Each time a value is written, the code opens a writable key, or creates the company key and then opens it a second time, and never closes either handle. Settings are read and written repeatedly while the tool runs, so these unclosed handles pile up until the garbage collector finalizes them. I want every registry key the settings code opens for writing to be closed as soon as the write is done, with the stored values left exactly as they are now.

The read and write helpers all follow one shape. If the company subkey exists, they either read the value or, when it is missing, call Registry.CurrentUser.OpenSubKey(CompanyName, true) and SetValue on the result inline. If the subkey does not exist, they call Registry.CurrentUser.CreateSubKey(CompanyName), throw away the RegistryKey it returns, and then open the same key again to set the value. That leaves two unclosed handles on the creation path and one on the write-default path. RegistryKey is IDisposable, and nothing here disposes it.

My fix is to wrap each writable key in a using block so it is disposed once SetValue returns. On the creation path I use the key that CreateSubKey returns, because it is already writable and a second OpenSubKey only costs another handle. The write-default branches keep OpenSubKey(CompanyName, true) but wrap it the same way. I prefer using blocks to explicit Close calls because they still release the handle when SetValue throws. This affects four places: two helpers that write a default when a value is absent, and two that write a caller-supplied value when the key does not exist yet. I'll check that the outer read keys in those methods are disposed too, or dispose them in the same way. I'll also check the branches that write when the key already exists, since I haven't changed those.

One edge case is that OpenSubKey can return null if the key disappears between the existence check and the reopen. The existing code has the same race, so this change does not make it any worse. A test should create the company key from scratch, then write a default and a supplied value. It should confirm that both values can be read back unchanged, and that a method can be called many times in a loop without the process handle count growing.